The check that rejects a query containing more than one statement also reads every query as if backslashes escaped string characters, as MySQL can. On other databases this wrongly rejects some valid single-statement queries. The backslash reading should apply only when the provider is MySQL.

Right now HasFurtherStatement(sql) returns true if either pass finds a second statement: one pass treats a backslash inside a quoted string as an escape, the other does not. The doc comment explains why. Whether a backslash escapes depends on the MySQL server's mode, so both readings are tried. That logic is applied to every provider, though. On PostgreSQL, for example, a plain string such as 'C:\' ends at the quote after the backslash. The backslash-escape pass thinks the string is still open, so the quoting goes out of step and a semicolon can land outside a string, or seem to. Either way a harmless single-statement query can be rejected.

I always run the non-escaping pass. I run the escaping pass only when _options.DbProvider equals "mysql", compared case-insensitively. For MySQL this keeps the check strict in both modes. E'…' strings are probably still handled inside the scanner by their own rule, but that needs a check. Tests should pin down two cases. A PostgreSQL-configured query with a trailing backslash in a literal followed by a semicolon must be accepted. The same text must still be rejected under MySQL when a hidden second statement appears in either reading.